The sample program only shows .NET and Java talking through a Player.Listener, where one side is the listener and the other calls it. It has no example of .NET driving a Java object that is handed a C# callback and calls back into it. The FrameProcessor.Factory and FrameProcessor.Listener bindings cover exactly that case. The sample should show .NET asking a Java factory to create a processor while passing it a C# listener, then driving that processor, with the Java side calling back into C#. Readers need a working picture of calls going both ways inside one flow.

The sample has two steps today. First, Java calls a C# `PrintingListener`. Then .NET wraps a Java-defined `example/JavaListener` as an `IPlayerListener` and calls into it. A final check makes sure wrapping `example/NotAListener` throws `InvalidCastException`. Each wrap is written out in full as `Java.Lang.Object.GetObject<T> (JavaVM.NewLocalRef (...), JniHandleOwnership.TransferLocalRef)!`. That works, but with only one interface the sample never shows a C# object passed *through* a Java call and then invoked from Java.

The FrameProcessor bindings are the obvious case for that. `FrameProcessor.Factory.create` takes a Context, a `FrameProcessor.Listener`, a List of effects, a DebugViewProvider, a ColorInfo and a boolean. The listener it receives is what the processor calls later. If Java defines the factory and processor and C# supplies the listener, one short flow covers every direction: .NET calls a Java factory, the C# listener is marshalled into Java, Java calls back into it, and .NET then drives the returned Java processor.

I am about to write the wrap call three or four more times, for the factory, a Context and the existing listener cases. So I'll pull it into a small local `Wrap<T>` function constrained to `class, IJavaObject`, and use it for the existing `javaSide` and `NotAListener` uses as well. That keeps the rejection check unchanged in behaviour. It still goes through `GetObject<T>` and the invoker's validation, so the `InvalidCastException` should still surface. The test suite probably has a matching helper already; I'll keep this one local to the sample rather than share it.

On the Java side I'll define `example/JavaFrameProcessorFactory`. Its `create` prints, stores `args [1]` as the listener, and right away calls `onOutputSizeChanged (1920, 1080)` on it, so a callback happens during creation. It then returns a new `example/JavaFrameProcessor`. On that processor, `registerInputFrame` just prints. `releaseOutputFrame` prints and forwards its timestamp to `onOutputFrameAvailable`. `signalEndOfInput` calls `onFrameProcessingEnded`. The processor methods depend on `frameListener` having been set, which is only true after `create` runs. The sample always creates first, so the null-forgiving use is fine here. The full JNI descriptor of `create` has to match the binding exactly, or the method won't be found.

For the remaining arguments I'll wrap a plain `android/content/Context` instance, pass an empty `List<IEffect>`, and pass null for the DebugViewProvider and ColorInfo. This assumes the invoker marshals nulls through cleanly; that still needs a look, but the existing `OnPlayerError (null)` call suggests null references are fine in this runtime. On the C# side I'll add a `PrintingFrameListener : Java.Lang.Object, IFrameProcessorListener` that prints each of the four callbacks, including `OnFrameProcessingError`. The sample won't trigger the error callback, but the interface requires it. I'll also need `using Com.Google.Android.Exoplayer2.Util;`.

The sample's output is mostly for a reader, and the real check belongs in the new FrameProcessor tests. Those should pin down a few things. The Java factory receives the exact Java peers of the C# arguments. The listener hears the size change, the frame timestamp, the error and the end callbacks in order. The processor's other members, such as the input surface, the pending frame count, setting frame and surface info, and release, round-trip correctly. For the sample itself, the printed order should show `create` first, then the C# size callback, then `registerInputFrame`, then `releaseOutputFrame` followed by the C# frame callback, and finally the C# end callback.